Two comments in the RM3546 application say that ATC averaging and the temperature chart are filled only for "RM3545". The code around them checks for MODEL.RM3546. The comments should name the model the code actually checks, so readers are not misled about which instrument gets ATC handling.

The first comment sits next to the block that fills atcResult.average_num. That block is guarded by this.EQUIPMENT_MODEL == MODEL.RM3546, yet the comment says averaging is filled only for RM3545. The second comment sits above the temperature chart code, which tests EQUIPMENT_MODEL != MODEL.RM3546 and says the chart is filled only for RM3545 with ATC on. In both places the comment names the wrong model, probably a typo, and someone reading it could assume the RM3545 path handles ATC. The fix is to change "RM3545" to "RM3546" in both comments. The conditions already do the intended thing, so changing them to match the comments would be wrong.

No behaviour changes, so this part needs no test of its own. A related test is being tightened in the same work: it now checks the measured resistance after compensating for the temperature two columns over in the CSV, rather than checking the raw value against a fixed band. Other comments in the project that mention RM3545 probably deserve a quick check too.